The method on ActionTarget that sets a selection directly is called `_haf`. Nobody reading the call sites can tell what it does, and every caller in the date, number and signed-numeric editors inherits that confusion. It needs a descriptive name, with no change in behaviour, so the selection code can be read and maintained.

ActionTarget declares two `_haf` members. One is a two-argument overload that forwards with updateSegments set to true. The other is an abstract three-argument version, and FieldEditHost overrides it to store _selectionStart and _selectionEnd. Its doc comments describe it as setting the selection as given, with the segments following only when updateSegments is true. That is unlike the public SetSelection, which clamps first. So the name should say "set the selection without adjustment", and SetRawSelection fits. It also avoids clashing with SetSelection or the ActionTarget extension method, which already forwards to `_haf`.

This is purely a rename of the abstract method, its override and the overload, so every caller has to move with it. In DateFieldsEditor that means the caret placement after CursorNavigator.GetLastPosition and the two places that fall back to Segments.SelectionEnd. The same applies to NumberIntegerPartField, SignedNumericEditor, FieldEditHost and the extension. Argument order and the updateSegments values stay the same. A compile of the whole project is the real check. Existing caret and selection tests should pass unchanged.